The intro flow's new-device path ends at the transfer warning popup. It still looks for the old intro manager on the Main Camera, so its OK and Cancel buttons do not move the sign-in flow forward. A new player choosing "new" should reach nickname creation, and cancelling should return to account selection.

PopupTransferWarning's OnCancel and OnOK both fetch IntroMgr from "Main Camera". Cancel sets IntroMgr.INTRO_STATE.IS_SELECT_STEP. OK sets whatever m_nextState the opener stored. The intro scene now runs HSPIntroMgr, the same component the other intro popups and the Patcher look up, so the IntroMgr lookup probably returns null and the buttons break. I'm switching the lookup to HSPIntroMgr. Cancel will go to INTRO_STATE_SELECT_ACCOUNT, which matches the cancel handlers in PopupCreateCharacter and PopupOldAccount.

For OK I'm setting INTRO_STATE_CREATE_NICK directly rather than keeping m_nextState. In the new flow this popup only sits between the "new account" choice and nickname entry. Still, I need to check whether anything else opens it with a different next state, and whether m_nextState is now unused. A test should go from PopupSelectAccount's m_btnNew, through the warning's m_btnOK, to PopupCreateCharacter showing up.